The database writer has two problems. When the sender's address has no reverse DNS entry, the lookup fails and the message is never stored. When the insert itself fails with an OleDbException, the error goes only to debug output and the collector's trace never shows it. Messages from unresolvable hosts should still be saved, and database failures should be visible in the trace.

The writer opens a connection, fills the parameters of an insert command and executes it inside a try that catches only OleDbException. That catch writes the exception to Debug and nothing else, so a failed insert vanishes from the trace Collect keeps. The RemoteHostname parameter comes from Dns.GetHostByAddress on the remote address. When that address does not resolve, the call throws and the whole message is lost, even though everything else about it is fine. The reverse lookup is not essential to storing the row, so I catch System.Net.Sockets.SocketException around just that call and store the address text in RemoteHostname. I keep the catch that narrow so that other failures still surface. I don't want to drop the lookup entirely, because callers probably expect a resolved name when one exists.

For the OleDbException, I keep the Debug.WriteLine and add a rethrow so the exception reaches Collect and gets traced, the same way a name rejected by CheckIdentifier already does. The comment above the try has to say this now, and it should no longer list a failed reverse lookup among the escapes. A test should send a message from an address with no reverse entry and check that a row is stored with the address as its hostname. Another should force an insert failure and check that Collect traces it.